The view model for recovering a password without an SMS verification code starts a one-second repeating timer in its constructor that keeps the view model alive. If a page is abandoned without the view model being disposed, the timer keeps it in memory indefinitely and keeps updating the "get verification code" button text. The timer must no longer keep the view model alive on its own, and it must stop once the view model is gone or disposed.

Right now the constructor calls Xamarin.Forms.Device.StartTimer with a lambda that captures `this`. The lambda reads `_disposed`, calls `CanReqSmsVerifyCode` and sets `BtnVerCodeText`. That closure stays registered until it returns false, which only happens once `_disposed` is true. So the timer holds a strong reference to the view model. If disposal never happens, the object is never collected and the tick runs forever, posting a main-thread update every second.

I'll capture a WeakReference to the view model instead and resolve it at the start of each tick. If `TryGetTarget` fails, the tick returns false and the timer stops. If it succeeds, the body uses the resolved local `self` for `_disposed`, `CanReqSmsVerifyCode` and `BtnVerCodeText`. Every implicit `this` access has to be redirected through `self`. One leftover bare `_disposed` or `BtnVerCodeText` would re-capture `this` and undo the fix, so I'll check the closure carefully.

The inner BeginInvokeOnMainThread lambda closes over `self`, a strong local. That lasts only until the queued action runs, so it is fine. The existing disposed check stays inside that action, and the return value stays `!self._disposed`, so disposal still stops the timer.

A test should pin down two things: the view model can be collected while its timer is still registered, and the next tick after collection returns false.